The endless level's generated chunks carry no hazards. A chunk placed ahead of the runner should have a skeleton that the chunk trigger brings out. When the chunk uses its Coins variation, that skeleton should be hidden again. The optional side barrel should get a parrot that flaps on its own in some showings only. The endless test currently just waits 45 seconds and checks none of this, so it needs to exercise this behaviour.

Today the endless test issues a single "wait 45" and then only checks that chunks are placed ahead of the player and along z == 0. That proves pooling works but says nothing about the content of each chunk. The level builder is getting a skeleton per chunk, made by a shared Skeleton helper that the level 1 Skeleton at 200 also uses. The chunk trigger now shows that skeleton along with the chunk receiver. The Coins variation has a ResetRepeter that hides it again, and the side barrel has a Parrot with SwitchAnim. A single wait at the end can't see any of this, because chunks get recycled and the skeleton's state changes as the runner passes.

So I will sample once a second for the same 45 seconds. A skeleton under a chunk whose "Coins" child is active and that sits more than 15 units ahead of the player must have its Renderer disabled. If I've seen that same object enabled before, then its reset really happened, which is a pooled reuse, so I require at least one such reset. Any other skeleton whose renderer is enabled goes into the seen set. For parrots I collect Animation.isPlaying and require both true and false to appear, since the flapping depends on the showing. The existing chunk assertions stay after the loop.